The undo-recording call for a mill type change in the tool offset handling is noisy with redundant casts: it routes the enum value through int and then double, and casts a null literal to string. Tidy the call so it reads plainly while recording the same undo entry.

When the mill type field changes, the code converts the old and new values to eToolSolidType, hands the new type to SetToolSolidMill_Type, and then records undo data by casting each enum to int and then explicitly to double, with a null argument written as (string)null. I probably don't need the explicit double cast, because C# widens int to double implicitly if GenerateUndoData takes doubles there, and the value stays the same. The (string)null cast only matters when overloads make a bare null ambiguous, so I still need to check GenerateUndoData's overloads to be sure a plain null still picks the same one.

Passing (int)oldType and (int)newType keeps the int cast that the enum needs and drops only the redundant step. Enum values are small integers, so the int-to-double conversion is exact and behavior doesn't change. Nothing else in the file needs touching. A test should check that undoing a mill type change still restores the previous type and records the same field name.